The attendance reports can be printed and exported as PDF, but the tests never look at what actually ends up on paper. The PDF export test reads the file as raw text, which shows nothing of its real content. Long reports, such as a full-year calendar or transaction details wider than a page, may lose rows over page breaks or columns past the right margin. I want tests that print a report for real and check that every row and column of the report survives in the output.

Today the shared test helper can answer message boxes while an action runs, and the attendance tests export a report and read the file with File.ReadAllText. For PDF that returns the compressed byte stream, so nothing about the rows can be asserted. Printing is not covered at all: btnPrint_Click opens a PrintDialog that blocks the test, and no file comes out that a test could read.

I'll add two helpers to the shared host class. PdfText runs pdftotext with -layout and returns its stdout, so both the PDF export and a printed job become plain text. Printed runs the print action under a 250 ms timer. On each tick the timer looks for a visible Mono "DialogForm" whose "owner" is a PrintDialog and clicks its accept_button through reflection, and Answer still handles message boxes. The default printer is probably the cups-pdf printer that scripts/services.sh sets up, so I don't need a fake printer. Its output goes to ~/PDF. I snapshot that folder first and then poll for a new PDF whose name contains the given string. I could wait on the spooler instead, but cups-pdf writes asynchronously, and a file can show up before it is finished. So I only accept it once its trimmed text ends in %%EOF. I poll up to 600 times at 100 ms and then throw a TimeoutException that names the folder.

The tests compare against the HTML export as the reference. For each table row I strip tags and whitespace and require the cells to appear in order in the flattened PDF text, because pdftotext can wrap a row that is too wide onto the next line. One test checks a calendar report for all 365 days across page breaks. Another prints and PDF-exports transaction details wider than a page and requires every column.